When the data adapter wrapper is used inside a transaction, saving changes from a DataTable or DataSet ignores that transaction. After the connection is refreshed, the adapter also keeps using its original connection instead of the new one. Updates should take part in the current transaction and run on the current connection, so that commits and rollbacks cover them.

Right now `refreshConnection` stores only the transaction in `objOleDbTransaction`. Its comment says the adapter stays on the connection it was built with. The two update paths, one taking a DataTable and one taking a DataSet, call `objOleDbDataAdapter.Update` directly and never attach the stored transaction. A save that happens while a transaction is open is therefore not tied to it. If the connection was swapped, the select command also still points at the old one. This mismatch probably causes errors or writes that fall outside the rollback scope.

My plan is to have `refreshConnection` also assign the new connection to `SelectCommand.Connection`. Each Update path will then set `SelectCommand.Transaction` from the stored transaction when it is not null, which matches what the comment says the loads do. When the value is null, I leave the command's transaction unchanged rather than clearing it. I still need to check whether the insert, update and delete commands, which are probably built by a command builder from the select command, pick these settings up. If they don't, they need the same treatment. A test should run an update inside a transaction and roll back, then confirm the rows were not saved. It should also refresh to a new connection and confirm that updates use it.